In the disband troop popup, typing an amount larger than the reserve shows the reserve the first time. Once the amount already sits at the reserve, another too-large number stays visible in the field, so the field and the real amount disagree. The field should always show the clamped amount.

NumberInput's setter clamps the request to _maxSettable and _minSettable. It rewrites _input.text only inside the `_currentValue != lastValue` branch. So when the value already sits at a bound, a second out-of-range entry changes nothing, and the typed text stays in the field. For example, with the amount at the reserve, typing pool + 5 leaves "pool+5" on screen while CurrentValue is still pool. The fix is to set the text from L10NUtils.LocalizeNumber(_currentValue) on every set, outside that branch. The onValueChange notification stays inside it, because listeners should still not fire when nothing changed.

I extend the military jobs disband test to cover this. It types into the UIInput through OnInput: first pool + 1, then pool + 5. It then asserts that CurrentValue is pool and that the field text equals the localized pool. After that it types 1 again, so the existing plus-button step still expects 2.